When applying the kill-switch fails partway and is then retried, the firewall state recorded for recovery can be lost or replaced. Recovery should always return to the firewall policies that existed before the first attempt. A failed apply should also never count as applied.

Today each call to apply the kill-switch builds a new `NetworkStateJournal<FirewallPolicyState[]>` and sets `_applied` right after creating it, before stale rules are removed and before any other work runs. If something later in the call throws, two problems follow. First, `_applied` is already true even though the kill-switch is only half in place. Second, a retry replaces `_recovery` with a new journal. That journal probably captures policies the failed attempt had already changed, so the true originals are lost and restore would return to the wrong state.

I change the assignment to `??=` so a retry keeps the journal the first attempt made, and I stop setting `_applied` at this point. It should be set only once the apply work has finished; where exactly that goes further down still needs a look. A test should make an apply throw after the journal exists, then retry. It should check that `_recovery` is the same instance, that restoring gives back the pre-first-attempt policies, and that `_applied` stays false after the failure.